In the trade window's build code, several named constants are used for values that have nothing to do with what the name says. A layout timing constant sets the divider's alpha, a scroll width sets a tick width, a paper offset sets font sizes, a step sets the stamp's font size, and so on. Some local names also mislead. The grid code does the reverse, writing 5 and 96 where the column count and tile pitch are meant. Tuning any of these constants would quietly break unrelated visuals. Please make every value say what it means. Nothing on screen should change.

The build code reuses constants whose values happen to match a number it needs, even though their meanings are unrelated. The divider's alpha is AppearTime. The tick width is ScrollW. The section labels, hints, give/get texts and the hint-shrink logic use PaperTop as a font size, and the give/get rows use MirrorRowH as a height. The stamp's 96-point text uses Step. The name label's size of 36 is Margin. The orange glow's green channel is RiseStart, and the tooltip's red channel is SnakeHole. All of this renders correctly today. The trouble is coupling: retuning an animation timing or a scroll width would change colours and font sizes somewhere else without warning.

The fix is to write literal values where the number is purely visual and has no shared meaning: .45f, 12, 22, 34, 96, 36, .6f and .055f. Another option is a new semantic constant for each one. But most of these appear once or twice, a new name per number adds little, and the constant names already in use are what caused the confusion. The grid layout is the opposite case. The number there really is a shared concept, so n % 5, 4 - col, the ceiling division by 5 and rows * 96 should use Cols and Step. Tile placement already uses Step for its pitch, so the height calculation agrees with it by construction.

I also want to fix local names that lie. The logo texture is called disc, so I'll rename it logoTex. The hint alignment is called row, which is confusing in a method that also deals with grid rows, so it becomes hintAlign. The list of tradeable ids is called locked, which is the opposite of what it holds, so it becomes tradeable. The badge width is called pitch, so it becomes badgeW. These renames touch only local scope.

The main risk is an accidental visual change. Every literal has to equal the current value of the constant it replaces, and I still need to confirm that against the constant declarations: AppearTime with .45, PaperTop with 22, Step with 96, and so on. In the same way, Cols has to be 5 before the grid arithmetic can use it. The right-column mirroring becomes Cols - 1 - col, which matches 4 - col only when Cols is 5. Two comments also need updating. The hint-shrink comment should now say "0.8 of 22". The ceiling-division comment says 11 tiles give 3 rows and height 302, and that only holds if Step is 96. With the hint font now written as 22f, Mathf.Max(13, 22f * avail / hw) computes a float the same way as before.

The other files in this partial class have the same pattern. The glass slot uses Margin, the screws use LineH, the archive pile offset uses ScrollW, the Perlin seed uses PrintStart, and the glitch code uses a bare 0.5 where a glitch-duration constant is meant. The camera culling mask hard-codes 30 where a layer constant fits. These should be cleaned up the same way, so the partial class reads consistently and nobody puts the borrowed names back.

A test should pin down that layout and colours are unchanged: the tick and divider sizes and alphas, the label font sizes, the stamp size, and the glow and tooltip colours. For the grid, the seventh visible tile (n = 6) should land at col 1, row 1 on the left and col 3 on the right. Eleven tiles should give three rows and height 302, and zero tiles should give height 14. The hint shrink should still floor at 13 and leave the size at 22 when the hint fits.